Renaming a dashboard currently renames every dashboard with the same name, type and environment, no matter which user owns it. If two users each have a dashboard called "Sales", one renaming theirs also renames the other's and can reassign its owner. A rename should only affect the caller's own dashboard, or a global dashboard stored under the all-zero GUID user id. Everyone else's same-named dashboards must stay untouched.

The UPDATE in this rename path sets DashboardName, IsGlobalDashboard and UserId. UserId becomes either @userId for a global dashboard or a subquery on the UserProfile table matched by @domainName and @userOrRoleName. The WHERE clause only checks EnvironmentId, the existing DashboardName and Type, and the comment above it admits there is no owner filter. So every matching row across all users is renamed, and each one also gets its UserId rewritten to the caller's or the global value. That is the bug.

I'll add an owner condition. UserId must equal the caller's profile Id, looked up with the same DomainName/UserOrRoleName subquery against UserProfile, or equal the all-zero GUID, so that global dashboards can still be renamed. I won't reuse the existing `query` string for the filter. It resolves to @userId when the dashboard is global, so it wouldn't match the caller's own row, and I need both owners allowed either way. The all-zero GUID goes in as a new @globalUserId parameter set from Guid.Empty.ToString(). I'll check that this string compares correctly against the UserId column type. The OR must be parenthesised so it doesn't escape the EnvironmentId and DashboardName conditions. The comment also needs updating. Tests should cover these cases: two users with the same dashboard name, environment and type, where renaming as one leaves the other's name and UserId unchanged. A row under the empty GUID is renamed. Rows in another environment or of another type are untouched.